Converting a file that can't be read, because it is missing or locked, to or from Base64 still writes an empty output file and reports success. A caller can't tell this apart from a real conversion. Both conversion directions should report failure in this case and leave no output file.

Today ConvertToBase64 hands the result of FileToBase64Str straight to StrToFile. FileToBase64Str catches any error and returns an empty string, so a missing source becomes an empty .b64 file, and the call probably returns true. ConvertFromBase64 has the same problem: FileToStr swallows the error and returns empty, and Base64StrToFile then produces an empty output. I'll check the empty string in each wrapper and return false before anything is written. I won't change the helpers to throw, because other callers, including the existing FileToBase64Str assertion on a missing file, rely on the empty-string contract. One side effect is that a real empty source file also gives false. I accept that. The comments in the helpers that describe the empty-file outcome need updating.

The test should call both directions on a missing path, assert false, and assert that neither output file exists.